The menu screen no longer compiles against the updated Torque X engine and XNA libraries. It still binds its confirm and back actions through the old pad-button and key enums, and those no longer resolve. The A and B controls on every gamepad and on the keyboard should load the level and go back exactly as before, so the project builds and the menus stay usable.

This screen loops over the gamepads and, for each one found through InputManager.Instance.FindDevice, binds button A to Game.Instance.LoadLevel and button B to Game.Instance.Back. It then does the same for the keyboard's A and B keys. The codes come from Ggpadbuttons and GGKeys, which the newer engine probably no longer provides, so this is a build break and not a behaviour problem. Other parts of the project have already moved to GamepadInputCode from GarageGames.Torque.Platform for pads and to the XNA Keys enum from Microsoft.Xna.Framework.Input for the keyboard. I will use the same two here and add both usings.

The mapping is one to one: Button_A becomes BUTTON_A, Button_B becomes BUTTON_B, and Key_A and Key_B become Keys.A and Keys.B. Everything else stays as it is: the BindCommand calls, the null make-callbacks and the target methods. I still need to check that the engine's keyboard device really reads Keys values through the int cast, because that is the assumption the other controllers already rely on. The main proof is that the project builds. After that, a manual check should confirm that A on each pad and on the keyboard loads the level, and B goes back.